The Market popup code is hard to read because many locals have meaningless or misleading names: g and g2, gap2, idle2, out_, page2, line2, and everyone for what is really the single other player on a trip. In a few places the shared popup-position constant PX is also borrowed as a plain width or y offset, with a comment apologising for it. I want these names to say what the values are and the layout numbers written as what they mean. Nothing on screen or in behaviour should change. The same tidy-up is going on in other view files.

In the Market popup, the goods grid uses a float g for the spacing between cells and an int g2 for the good in each slot. The basket controls reuse g2 for the selected good, so one name means two things within a few lines. The partner list stores the result of w.LevelGapWhy in gap2. The basket summary calls the idle merchant count idle2, and the road section uses out_, page2, line2 and everyone. These suffixes and underscores only served to avoid clashes. everyone is actively misleading: it holds t.To or t.Owner, the one player on the far side of a caravan.

The plan is to rename each local after what it holds. The spacing becomes gap, the good in a slot and the selected good both become good, gap2 becomes levelGapWhy, and idle2 becomes idle. In the road section, out_ becomes merchantsOut, page2 becomes page, everyone becomes other, and line2 becomes paidText, since it is the text object for the "paid" line whose preferredWidth places the icon after it. I'm not adding helpers or moving anything around. Layout numbers and control flow stay exactly as they are.

PX is the odd part. It is the popup's x position, yet it is passed as the width of the "Lv." text and the "How many" label, and as the y of the "waits for a free builder" note. I'll write the number it stands for, 140, at all three call sites and drop the comment excusing the reuse. I could add a separate named constant instead, but these are one-off layout figures like every other number in these calls. A name would just invite the same confusion later. Before I change anything, I must confirm that PX in this file is really 140. If it isn't, the label widths and that note would move.

Each rename needs a scope check. page in the road method must not clash with another local there, and idle must not shadow a field or another local. In the grid loop and the basket block, good must not collide with anything else in reach. good is declared inside each block, and inside the grid's for loop the Tap lambda that captures it still gets its own copy per iteration, so capture behaviour doesn't change. The basket's lambda captures n and good the same way g2 was captured. I'll also make sure no string or interpolation refers to the old names by text.

Other view files get the same treatment, and they show what is at stake. In the shrine popup, the building-type constants are named Show and Farm, but Show is the shrine's type and 9 is the walls. A wrong name there reads like a different rule, so those renames carry more weight than the cosmetic ones here. Elsewhere, locals like an, mm, ob, oc, made2 and mine2 become perHour, match, marchButton, corners, building and freeArmy.

The build compiling is the main check, since a missed reference or a clash breaks it. Beyond that, a test or a screenshot comparison should confirm the market popup draws identically: the Lv. label, the builder note and the "How many" row at the same places and sizes. Selecting a good, tapping +1, +10, +100 and Max, and paging through goods and caravans should behave as before. The partner list should still show the level-gap warning in red when LevelGapWhy returns a reason. Caravan titles should still name the right player for gifts and sales in both directions.